Two parts of the upload and calibration screens leave the device half-changed when the user makes a mistake. If a chosen hex file fails to parse, the earlier loaded firmware is thrown away and a later upload runs with an empty bootloader. In the four "write all" calibration buttons, one empty, non-numeric or out-of-range box stops the write partway, so some constants are written and the rest are not. A bad file should leave the earlier one in use. A bad calibration value should tell the user and send nothing, not leave the module half-calibrated.

In the hex-file browse handler, the non-broadcast path assigns a fresh Bootloader_LORBEBEX_01 to device.Bootloader before it calls OpenHexFile. The comment there says so: if parsing fails, the device keeps the new empty instance, and the upload uses it. A user who had a good file loaded, then picks a broken one by mistake, silently loses the good one. The fix is to build the new bootloader in a local, parse into it, and assign it to device.Bootloader only inside the success branch. I could instead keep the current assignment and put the old reference back on failure, but that needs an extra variable and a restore path. Assigning only on success says the same thing with less room for error. I still need to check the failure branch and any code after it to see whether they touch device.Bootloader or the browse text box in a way that assumes the new instance. The broadcast path is a separate branch, and it also needs a look to see if it has the same problem.

Each calibration "write all" handler, for modules 1 to 3 and for the DSP block, loops over its text boxes and calls device.WriteCalibrationConst with Convert.ToUInt16 of the box text inline. Convert.ToUInt16 throws on empty, non-numeric or out-of-range text such as "70000" or "-1". Because the throw happens inside the send loop, every constant before the bad box has already gone to the device and none after it do. That partial write is the real harm, more than the unhandled exception.

Wrapping the existing loop in a try/catch would stop the crash but still leave the partial write, so it does not solve the problem. Instead I split each handler into two passes. The first pass parses every box with ushort.TryParse into a local array sized to the box array. On the first failure it shows a "Incorrect calibration value." warning box and returns. The second pass sends the already-parsed values in index order, exactly as before. The module number argument (1, 2, 3, 4) stays the same in each handler, and so does the DSP index offset, where box i goes to constant i + 5.

The DSP handler also writes the serial number after the constant loop. The early return in the validation pass leaves the method before that point. A bad constant therefore also keeps the serial number from being sent, which fits the comment that the serial number is written only after every DSP constant has been sent. I should check whether the serial number text has its own parsing further down that could still fail after the constants are out. That would be a separate issue for the same handler.

Edge cases: an empty box fails TryParse just as it made Convert throw, so nothing that used to be rejected is now accepted. Values are checked against the full ushort range only. Any tighter per-constant limits would be new behavior, and I am not adding them. The message does not say which box is wrong. That is acceptable for now, and only the first bad box triggers it.

Tests should cover these cases. For each write-all handler, one invalid box anywhere, including the last, must result in zero WriteCalibrationConst calls. For the DSP handler, an invalid box must also mean no serial-number write. All-valid input must produce one call per box in index order with the right module number, and DSP indices must start at 5. For the hex file, a failed OpenHexFile must leave device.Bootloader as the same instance it was before, and a successful one must replace it.